The test helpers have misleading names. The one that gathers every nested control under a parent is named after language messages, and the localized-text lookup is named just `m`. Tests that use them read poorly. Rename both so each name says what the helper returns, with no change in behaviour.

In this test class a private static helper `m(LangMsg.No)` returns `FrmMain.m_NowLangage[(int)no]`, the localized string for a message number. The startup test uses it to check the `tabMessage` caption. A one-letter name hides that it yields display text. In the shared screen test helpers, `LangMsgControls<T>` wraps `new LangMsg().GetAllControls(top).OfType<T>().ToArray()`. It has nothing to do with messages. It just flattens a control tree and filters by type, so the name misleads readers of the message-screen and preview tests.

I'll rename `m` to `Text` and `LangMsgControls` to `AllControls`, leaving the bodies untouched. I rename rather than add wrappers so the old names don't linger. `Text` stays private and static, so only its call site here changes. `AllControls` is internal and called from several test classes, and every caller has to switch in the same step or the build breaks. Nothing new needs testing. The existing assertions should keep passing unchanged, and that shows the behaviour is preserved.